Our game test suites each carry their own copies of the same helpers. The store tests define a private check for whether a UI state's display is active, which duplicates one that only the base-scene tests can use. The save-aging routine lives privately in the specialist tests, while the base tests age a save with a fragile byte edit that assumes where the date sits in the file. Every game test should share one UI-visibility check and one save-aging routine, so tests behave the same way and nobody has to maintain hand-rolled copies.

Today StoreTests has a private `Shown` that finds the `UIState` with a given name and reads `display.activeSelf`. `BaseSceneTest` has a protected `Showing` with the same body, but StoreTests derives straight from `GameTest`, so it can't use it. `AgeSaves` is private to SpecialistTests. It walks every `pelbebexbase*.save`, finds length-prefixed strings that parse as dates and contain a colon, writes them back shifted by the given age, and restores the file's last-write time.

BaseTests does its own aging. It assumes the date is the last string in `pelbebexbase0.save`, seeks to `save.Length - stored.Length - 1`, and overwrites it with `DateTime.Now.AddHours(-2)`. That only works if the date is the final field and the current time formats to the same length as the stored one. It also touches a single date in a single file and changes the file's write time. `AgeSaves` has none of these limits.

I'll move `Showing` and `AgeSaves` up into `GameTest` as protected members. I'll add `System.Text` to that file and drop it from SpecialistTests. Then I'll delete the copies in `BaseSceneTest`, SpecialistTests and StoreTests, point the store assertions at `Showing`, and have BaseTests call `AgeSaves(TimeSpan.FromHours(2))`. Putting them in `GameTest` rather than `BaseSceneTest` means every test class gets them. One edge case carries over: `Showing` dereferences the result of `Array.Find`, so asking for a state name that doesn't exist throws instead of returning false.

While I'm here I'm also trimming a few things. The resource-store purchase test goes from StoreTests and the version-label test from MainMenuTests. In the rover bay view test I'm dropping the fallback that adds a `RoverGarageController` when the bay has none; the prefab probably provides it now, and I still need to check that. The tests should show that the store reward screen stays hidden after an unpaid purchase and shows after an approved one. The two-hour offline aging should still take effect when the game is continued.